The project record class is still called ProjectRecord3. The numeric suffix says nothing to someone reading the tests or the app code, and it reads like a leftover revision marker. Other domain types nearby, such as TaskRecord and RiskRecord, have plain names. The project type should be called ProjectEntity everywhere, including the UI test suites that build projects and goals through it. Behaviour must not change. The tests have to keep creating projects, goals and dreams, reading them back from grids, and running the planning and capture wizards exactly as they do now, so that they stay a reliable check.

Today these UI tests build projects by calling new ProjectRecord3(model.GetDatabase()) and then set Name, ProjectType, Priority, Status, DefaultResourceId and ParentProjectId. They read ProjectId back to link child goals to a dream and to point tasks and risks at their project. The helpers Goal and ProjectWithTask return ProjectRecord3, and the tests for daily planning, project capture and the dream/goal hierarchy hold the results in locals of that type. Sibling test files cast grid.GetRecord(row) to ProjectRecord3 to read a name. Other helpers, such as AddTask, OpenOnRisks and ProjectWithRisk, take or return the type.

The type is being renamed to ProjectEntity in the product code. Every test reference has to follow, or the test project will not compile. This is a pure rename. The constructor still takes the database, and the same properties and enum values (ProjectGoalType.Goal, ProjectGoalType.Dream, ProjectStatus.NotStarted) stay in use. That means no test logic should move. Only declarations, constructor calls, helper signatures and casts change.

I could leave a ProjectRecord3 alias or a thin subclass so the tests keep compiling untouched. That would keep the meaningless name alive and give two names for one thing. A subclass would also break the casts on grid records if the app creates ProjectEntity instances. Renaming straight through is cleaner. TaskRecord, RiskRecord and AppointmentRecord stay as they are; they are out of scope here.

Beyond this file, every test file that mentions the old name needs the same treatment. That covers the overview and explorer tests, the project-list grid tests, the appointment, schedule and report tests, and the form-grid undo tests. The product code presumably needs it too, along with anything that refers to the type by name, such as reflection lookups, serialization keys or string-based column bindings. Those still need a look, because a compile error will not catch them. A search for the old identifier across the solution should come up empty afterwards. No new test is needed. The existing suites passing unchanged is what pins the rename down, especially the grid tests that cast row records, since they confirm that what the app stores really is the renamed type.